Picking up a qiwi coin hides it and turns off its collider, but the coin never plays its shrink-away step and is never cleaned up. It stays in the scene as an invisible object. This happens for the ordinary level coins and for the final coin. Collected coins should go through their shrink routine and then be removed, the way the flag they set implies.

When the player collects a coin, `qiwiCoinCollect` and `FinalQiwiCoin` both do the same steps. They disable the `Collider` to stop repeated triggers, set `growDown = true`, and disable the `MeshRenderer`. Nothing ever starts `growDownMth`, so the flag alone does nothing, unless some `Update` reads it, which I still need to check. As a result the coin GameObject outlives its pickup. The simplest fix is to start `growDownMth` at the point where `growDown` is set, in both scripts. Both already have the coroutine, so there is no reason to write a new per-frame check. The collider is disabled first, so the trigger can't fire twice and the coroutine starts only once. I leave the renderer disabling as it is.

The stories tests have to follow. The level-coin test checks `!coin.GetComponent<MeshRenderer>().enabled`, which would throw once the coin is gone. It should instead assert `coin == null` (Unity's destroyed-object null) once the next panel is active, which pins down that the coroutine really removes the coin. That holds if `growDownMth` ends by destroying the object, which I believe it does. The final-coin test looks up `Find<FinalQiwiCoin>().qiwiBird` after the continue click, and by then the coin may already be destroyed. So I take the `qiwiBird` reference before placing the player. I should also confirm that the bird is not a child of the coin, or it would be destroyed along with it.